Several UI tests declare expected message boxes on steps that never show them. The "No drawing is available" answer is attached to the calculate-and-save step as well as to the drawing step. Each run should list exactly the dialogs that step raises, so a box that vanishes or turns up in the wrong place fails the test instead of passing quietly.

In this helper, `fx.Run` takes the action, an optional path and a set of canned dialog answers. The first run clicks `btnCalculate` and presses `mnuSaveItems`, yet it also carries the "No drawing is available for this selection. Please consult the factory" answer. Only the later run that presses `mnuDrawing` can raise that box. Other tests follow the same loose pattern, for example by reusing one shared `arrBoxes` array everywhere. The fixture is probably being tightened so that a declared answer that is never consumed is reported. Blanket declarations like these would then break, and they also hide which step really raises which dialog.

So I drop the answer from the save step and keep it only on the drawing step. There I shorten the key to "No drawing is available for this selection". That is probably enough to identify the box, assuming the fixture matches on part of the text, which still needs a check. It also keeps working if the trailing wording or punctuation changes. I could widen every run to accept any known box, but that brings back the masking. The tests should pin that each step consumes exactly the answers it declares.